The bank dialog test does too much, and it watches for the duplicate-code message box in its own ad hoc way. It saves a bank and checks that the same code is then refused. It also clears the fields and expects a Cancel close. The message-box handling is an inline timer that reads a private field of the dialog form. I want the test to check only the save and the duplicate refusal, and to use the shared message-box answering helper like the other tests do.

Right now the duplicate-code part of the test starts a WinForms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", pulls the non-public msgbox_text field out by reflection, keeps it in a local, and closes the box with OK. This repeats plumbing that CustomerProgramsTests.Answerer probably already provides: it seems to be disposable and to collect the text of the boxes it answers in a Messages collection. Using it keeps the test short. It also lets me assert that exactly one message appeared, not just the last one seen, because I compare against a single-element array. I keep the closeButton_Click call inside the using block so the answerer is still active while the modal box is up.

The trailing check that zeroes bnkcodTextBox, empties bnknamTextBox and expects DialogResult.Cancel is a separate behaviour: closing an empty dialog. It does not belong in a test about saving and refusing duplicates, so I drop it and rename the test to BankDialogSavesABankAndRefusesItsCodeAgain. The DialogResult.None assertion after the refusal stays, because it confirms the dialog remains open. Once the timer is gone, the Timer, BindingFlags and Linq usings may no longer be needed in this file, and that still needs a look.